The SMS login form's code is hard to read and review. Almost every number is written in hexadecimal: control positions and sizes, timer intervals, font character sets, the background colour, and the resend countdown. A few values nearby are already in decimal. The countdown's doc comment says it starts at 59 to match the button text "59秒后重发", but the field shows 0x3b, so a reader has to convert it to check. Please make the numbers readable at a glance, in line with the other forms, without changing how the form looks or behaves.

Today the login form mixes two number styles. The designer setup and the message helpers write most values in hex. Examples are `new Point(0x8a, 0x54)` for `btnLogin`, `Interval = 0x3e8` for both timers, `GraphicsUnit.Point, 0x86` on several fonts, and `Color.FromArgb(0xf9, 0xf9, 0xf9)` for the background. Right beside them sit plain decimals like `new Point(8, 200)`, the 40 in `new Size(0xbc, 40)` and `MaxLength = 11`. The countdown field `iReSend` starts at 0x3b and is reset to 0x3b in the timer tick. Its doc comment talks about 59 and tells the reader to keep it in step with the button's "59秒后重发" text. That coupling is only easy to check if the number reads as 59.

No logic is wrong here; the problem is readability. Every hex literal is a small conversion the reader must do. A few of them matter. `lgShowMsg` is called with 0x94 and 0xb8, and `lbShowMsg` is placed at `new Point(0x94, 0xb8)`. Those should visibly be the same 148, 184. The timers are 1000 ms, a one-second tick, which matters for a seconds countdown. The font charset 0x86 is 134. The login panel and SMS panel share a size, and the form's client, minimum and maximum sizes are one fixed 478 by 342. None of this shows clearly in hex.

I'll convert each literal to its exact decimal value and leave everything else alone. The code itself suggests other routes. I could add a named constant for the resend start, another for the shared background colour, or one for charset 134. Those add new names and make the change less mechanical. What I want is a conversion anyone can check pair by pair with no chance of a behavioural change. Named constants could follow later if someone wants them.

The edge cases are all about exactness. Each conversion must be checked: 0x3b is 59, 0x1d0 is 464, 0x88 is 136, 0x1de is 478, 0x156 is 342, 0x1da is 474, 0x9e is 158, 0xe8 is 232, 0x5c is 92, 0x1d is 29, 0x53 is 83, 0x3a is 58, 0x15 is 21, 0x21 is 33. Both places that set `iReSend` must move to 59 together, or the first countdown and later ones would drift. The two `lgShowMsg` call sites must keep matching the label's designer position. Decimals already in the file stay as they are.

The same hex style probably appears in other forms. The custom-match form, the garage search form, the send dialog and the main window all set the shared 249, 249, 249 background, and the custom-match form also has hex sizes. I'll convert those in the same pass so the project reads one way. Any other hex literals elsewhere still need a look.

A test cannot see a change in behaviour, because there should be none. What it can pin down is that the values are unchanged. `iReSend` should start at 59 and return to 59 when the countdown finishes and the button reads "获取验证码". Both timers should keep a 1000 ms interval. The form's client, minimum and maximum sizes should stay 478 by 342. `lbShowMsg` should stay at 148, 184, and the background should stay RGB 249, 249, 249. A quick visual check of the login form's two panels would confirm the layout is unchanged.